The per-level data component only carries a difficulty, split-screen flag, levels sequence and opponent list. Several things the game needs can't be configured per level: how the race starts, what scene it loads, which menu follows, the story comics shown before and after a win with their phrases and bonus rewards, the race kind and the car class. Opponents also lack a finish time and a paint source, and their rating is held at low precision. Level designers need all of this on the level so story chapters, tests and menus behave as intended.

Today the class holds a Difficulty enum, a Comics class that only defines a PersonList, and an opponent entry with a name, paint preset and a float RuntimeRating. The level itself stores only difficulty, SplitScreen, levelsSequence and opponentData. Anything that varies per level, such as the start type, scene, follow-up menu, race kind and car class, has nowhere to live. That is probably why the stage, progress and media code being written alongside can't read it.

I plan to give the level inspector-serializable fields: a StartType (Countdown or Launch), sceneName, nextSubmenu, a RaceType (Drag, Slalom, Tutorial, Custom) and a car class taken from InfoCarData. Comics gets a Style, a list of Phrase entries and showLastButton. Each Phrase holds a person, text, an action and additional rewards. The level keeps a comics instance that is always created, plus a comicsOnWin. Opponents get a Time, a NetworkModel.Car used as a paint holder, and RuntimeRating widened to double. Any code that assigns or compares that rating needs a look, because narrowing back to float will no longer compile silently.

The AddRewards action needs a single place to grant rewards, so I add a static ApplyRewards. It reads the double-drop flag once, applies each reward and saves the profile a single time rather than once per reward. Defaults matter here. The countdown start and the drag race type must stay the defaults so existing levels behave as before. Tests should pin down that an empty reward list still saves, that double drop is passed through, and that a default level starts with a countdown.